When I fetch agent messages starting from a time partway through a day, every message from that first day is missing, even ones after the requested time. Messages from the start day should be returned. Constraint results for the same concept should also not end up duplicated.

The message reader walks day partitions, probably from newest to oldest. It skips days after `till` and stops once `day < from`. Here `day` is the start of the partition's day, at midnight, while `from` can fall anywhere in a day. So with `from` at 08:00 on 5 January, the 5 January partition counts as "before from" and the loop breaks before reading it. I want to stop only when the whole day ends at or before `from`, which means comparing `day.AddDays(1) <= from`. A midnight `from` still includes its own day, and the previous day is excluded. Filtering individual messages by their exact time probably still needs a look.

The test should insert one message at 09:30 on 5 January, query from 08:00 that day with no `till` and a count of -1, and check that the single message comes back with its text and date.

Separately, the constraint-result lookup compares `x.Concept` to the raw `visitor.Concept`. The stored concepts are probably in the form produced by `dlEnConverter.EN`, so the lookup never matches and repeats create new entries. I'll convert the concept before comparing it.